Each time the grid behaviour is applied, it leaves another GridLocation on the data core. Rebuilding the environment around a different asset therefore stacks up duplicate grid location records. Only one should exist, and every apply should update it with the current grid's scale, units and creator.

In ShowGrid's apply path, the code always calls AddComponent<GridLocation>() on DataCore.GetCore(), and the existing comment admits that every call adds another one. The component lives on the data core, not on the grid object. So repeated applies pile up GridLocation instances. Any GetComponent<GridLocation>() lookup elsewhere probably returns the oldest one, whose Scale, Units and GC can be stale. The rebuild-around-another-asset path makes repeated applies routine, so the duplication now matters.

I'll fetch the existing GridLocation with GetComponent and add one only when it is null, then assign Scale, Units and GC as before. The same get-or-add pattern is used for InteractionSystem. I'm not moving the component onto the grid object, because other code probably looks it up on the core. I'll rewrite the comment to match the new behaviour. A test should apply twice and assert that exactly one GridLocation exists on the core, holding the second call's values.